The resource words section of a guide has two failures. Exporting in tag or cloud view crashes when no word is selected. After the section is cleared and new words are loaded, the tree view keeps showing the old words instead of rebuilding. Export should work when nothing is selected, still writing the blank paragraph and the empty title paragraph. A reload should always show the current words in the tree view.

In Cloud or Tags mode the export writes a blank paragraph, then a paragraph with SelectedResourceWordTitle, then calls GenerateLinksAndSourcesRichText on ResourceWords[SelectedResourceWordTitle].Items. Clear() sets SelectedResourceWordTitle to null, so an export with no selection indexes the dictionary with null and throws. I'll keep both paragraphs so the output layout doesn't change, and skip only the links when the title is null. A non-null title that isn't a key in ResourceWords will still throw. I'm not guarding that case, because it means inconsistent state rather than a normal empty selection, and I'll update the comment to say so. Tests should cover two things: export in Tags and in Cloud mode with a null selection produces the two paragraphs and no links, and export with a valid selection still includes the links.

Clear() resets ResourceWords, Words and SelectedResourceWordTitle but deliberately leaves TreeViewWords alone. Its comment admits that an already-built tree then blocks a rebuild through UpdateTreeViewWords. Setting TreeViewWords to null in Clear() should let the next UpdateTreeViewWords rebuild from the newly loaded words. I still need to confirm that UpdateTreeViewWords treats null as "needs building" and that nothing reads TreeViewWords between the clear and the rebuild. A test should load words, build the tree, clear, load different words, and check that the tree reflects the new set.